The level event tests have two gaps. The taxi level's objective check only accepts three messages, but "Let's Drive to the Airport and Drop the Lady on time" can also appear and should count as valid. The army level only checks that the first soldier reaching the truck step climbs and then walks on. A second soldier arriving while the first is still climbing must also end up walking along the army path. Both cases need test coverage so regressions are caught.

The taxi pickup test checks that objectiveText holds one of a fixed set of three strings after the pickup. The game probably picks its objective message from a list, and "Let's Drive to the Airport and Drop the Lady on time" is a valid option that the test rejects. I'll add it to the accepted set and leave the other checks alone: the fake car and passenger are hidden, the car is not kinematic, the arrow targets the drop position, PickupZone is gone, and the log has no "no receiver".

The army test currently sends only Soldier0 into TruckStep, waits 0.3, and asserts its splineMove pathContainer is ArmyPath1 and that it plays "walk". Soldier1 is never checked at this stage, yet the TruckSeat step right after expects both soldiers. The case I care about is overlap. Soldier1 should reach the step 0.1 seconds after Soldier0, while Soldier0 is still playing "climb". Any shared state or single-instance logic in the step handler could then drop or corrupt one soldier's path assignment. I'll keep the immediate "climb" assertion for Soldier0. Then I'll wait 0.1, trigger Soldier1, wait 0.3, and assert the pathContainer and "walk" for both soldiers in a loop. Soldier0 gets 0.4 seconds in total, a little more than before, which I expect is still fine. If the test fails, the step handler probably needs a look for per-soldier state.